The main form no longer builds against the current libraries. The QuadView field is declared with a type that doesn't resolve, and the imports still expect the old Borland.Delphi.System namespace. The form needs to compile and open its quad view again, the same way the other forms were updated.

The main form still imports Borland.Delphi.System, and it declares its public QuadView field as the bare type QuadView. The form-setup code constructs that field from quadview01. The shared helpers appear to have been reorganized: other forms have dropped the Borland.Delphi.System import and now use a dalvonex namespace, and the quad view class in quadview01 is probably now named Tquadview. The bare QuadView type no longer resolves, so this file fails to build.

I'm following the same pattern as the other forms. I swap the import for using dalvonex and fully qualify the field as quadview01.Tquadview. Because the field keeps the name QuadView, existing references such as Height and Show keep working. The constructor call in the setup code has to become new quadview01.Tquadview() to match. I still need to check whether anything in this file relied on Borland.Delphi.System, since removing that import could break those references. The real test is that the project compiles, the main form opens, and the quad view appears with its height of 200.